When saving an axis configuration to an INI file, a failed write (bad path, no access) goes unnoticed. SaveConfig returns success even though nothing was written. Callers then believe their settings are persisted. SaveConfig should report an error when the file can't be written.

IniWriteValue calls WritePrivateProfileString and discards the result, so a write to an unreachable path, such as a directory treated as a file, passes silently. The Win32 call returns zero on failure, but the extern is declared as returning long. I'll cast the result to int and compare it against zero instead of changing the declaration, which keeps the edit local. On failure I'll throw an IOException. SaveConfig probably already wraps its writes and maps exceptions to an error code, though I should confirm it catches IOException specifically. The null Key or Value passthrough stays as it is, and I'll leave its comment.

For the test, I'll save to a path nested under an existing file, which can't be created. It should assert that SaveConfig returns 0x80000042 rather than 0. The existing save/load round trip still has to return 0.